The Dark Angels Storm psychic power loads the wrong skill data: its action reads the Fury of the Salamander entry. Its cost, range and other values are therefore not its own. The action also still uses the old psychic attack type name and qualifies its event subview by namespace. It should load its own skill entry and build again against the current names.

Today DarkAngelsStormAction caches its SkillData lazily, but the getter asks SkillDataLoader for nameof(SkillID.FuryOfTheSalamander). That is probably a copy from the salamander action. Every value read from that data belongs to another power. SkillID has a DarkAngelsStorm entry, so I point the lookup at it. The cache is not serialized and is reloaded on first use, so loading the correct entry is enough. Nothing else needs to change there.

The other two edits follow renames elsewhere. The psychic attack mode now uses PsychicAttackType.Target instead of PA_TARGET. Both the field default and the check in Execute need updating. Any other value still selects the area mode. The field comment still mentions PA_TARGET and probably should be updated too. The subview was named as nameof(Game.View.DarkAngelsStormEventSubview). I drop the namespace qualifier, as the LivingLightning, BloodBoil and FuryOfSalamanders actions do. The result of nameof is still the bare class name, so the string passed to SetSpecialHandled is unchanged. I still need to check that the using directives resolve the type. A test should load the action's skill data and assert that it is the DarkAngelsStorm entry. It should also check that the default mode takes the single-target path.